When songs are added to the library in a batch, every song is saved with the channel chosen in the default-channel combo box. The channel set on each song, by the drop or by 更新回加歌區, is ignored. Each song should keep its own channel.

Right now the batch insert ignores each song's own Channel field. For @channel it uses cmbDefaultChannel.SelectedIndex + 1, and 1 when nothing is selected. The comment beside it even says this on purpose. So any per-song channel the user sets in the add area is dropped on save. That default should only be used where a song's channel is first given a value, not at the point where it is written. The fix is to bind @channel to .Channel, the same way the other parameters come from the song item. The stored value stays 1-based.

I still need to check that the drop handler and 更新回加歌區 really fill Channel with a 1-based value, and that it is never left at 0 or empty. Otherwise the rows would get a bad channel. A test should drop songs, change one song's channel, insert the batch, and check that Song_Channel holds each song's own value, not the combo index.